Every call that fetches a localized message reads and parses the whole localization.json file from StreamingAssets again. Lookups happen often, so this costs disk I/O and parsing each time. The file should be loaded once and reused for later lookups.

Right now getLocalizedMessage builds the path under Application.streamingAssetsPath, calls File.ReadAllText, and deserializes the whole JSON with MiniJSON on every call. Only after that does it index by GameState.Instance.ActiveUserLanguaje and then by key. The cost lies in reading and parsing the file, and the file does not change while the game runs. I'll keep the parsed IDictionary in a private static field and fill it lazily on the first call. The language lookup stays per call, so switching the active user's language still works without a reload. I'm choosing lazy loading over a static constructor so that a missing file still fails at the first lookup, as it does today, rather than when the type is first touched.

Some edge cases stay the same. A missing language or key still throws or returns null just as before. If the load throws, the field stays null, and the next call tries again. The cache never refreshes, so edits to the file at runtime are not picked up. That is acceptable here. A test should check that two lookups return the same strings and that changing the active language gives that language's text without reloading.